When only Communication.DateTimeExchangeMin or RetryCommunicationTimeSec is edited in the settings, the settings comparison still reports the two as equal, so nothing is treated as needing a save. Edits to these two values should count as differences and be saved like any other communication setting.

Today IsEquals walks the Communication fields one by one and returns false at the first mismatch, ending with MaxTCPChannelsClient. DateTimeExchangeMin and RetryCommunicationTimeSec are never checked, and its summary says so: a change to only those reports equality. The caller probably uses the result to decide whether to save, so these edits are dropped. The fix is two more field comparisons of the same early-return kind, placed right after MaxTCPChannelsClient. That keeps the order of checks ahead of the bind address validation unchanged, and valid stays true when a mismatch ends the walk early.

The summary needs updating so it no longer lists these two fields as uncompared. Sentinel.SentinelStartDirectory stays out on purpose, because it is read-only in the grid, and I'll note that reason in the summary. The Communication constructor in the other file now sets the Default_* ports from their defaults; I should confirm IsEquals needs nothing for them. Tests: change only DateTimeExchangeMin, then only RetryCommunicationTimeSec, and expect false each time; identical settings should still return true.